Asset-load callbacks in the co-op portal room list item check load errors against a resource-manager-local error enum. Error values now live in one shared network error type, so these checks disagree with the rest of the code. The banner and campaign-stamp loads should compare against that shared OK value. An unused `using CountryCode;` should also go.

The room list item loads a banner texture and a campaign stamp prefab through `ResourceManager.LoadAsyncRequest`. Each callback returns early if the item has been destroyed. It also returns early if `asset.Error` is not `ResourceManager.ERROR_CODE.OK`. Other files are moving the same comparison to `App.Network.Error`, in place of several differently named local enums (`ERROR_CODE`, `ErrorCode`, `ASSET_ERROR`, `Error`). That suggests `asset.Error` is now typed as, or meant to be compared with, the shared network error. If so, the old comparison either fails to build or drifts from the other files. I'm using `App.Network.Error.OK` because the sibling co-op portal code uses that member. Other places use `None` or `NONE`, and I probably should check whether those are aliases with the same value.

The early-return logic stays exactly as it is, so an item destroyed mid-load still does nothing. The `using CountryCode;` looks unused and can be dropped, but I should confirm the file still compiles without it. A test should show that the texture and stamp are applied on success and ignored on a non-OK result.